The agent deploy wizard's WMI code has accumulated redundant bits. There is a local alias that only copies the agent product name constant, in both the uninstall loop and the installed-agent query. A registry parameters variable is declared as null and assigned on the next line. A second StdRegProv management class is built just to read the .NET 4 release DWORD, even though an identical one already exists in the same method. This is a cleanup with no change in behaviour: the code should read more simply and not create a management object it does not need.

When the uninstall routine walks the collection from GetManagementObjectCollectionForAgentsInstalled, it copies AGENT_PRODUCT_NAME into a local productDescription and uses it only to format the Status_UnInstalling message. GetManagementObjectCollectionForAgentsInstalled does the same thing: it makes another productDescription just to pass into string.Format for the Win32_Product LIKE query. These aliases add nothing, because the constant never changes and the local is never reassigned. I'll use AGENT_PRODUCT_NAME directly in both places. The formatted status text and the WQL string come out exactly the same.

In the KB943232 check, inParams is declared as null and then assigned from tClass.GetMethodParameters("GetStringValue") on the very next line. Folding that into one declaration with an initializer changes nothing. There is no try boundary between the two statements, so an exception from GetMethodParameters propagates exactly as it does now.

The .NET framework version check is the only part with any substance. It builds tClass and tClass1. Both are ManagementClass instances on m_WorkingNamespace with the same StdRegProv path and default ObjectGetOptions. tClass1 only supplies GetDWORDValue parameters and invokes that method for the Release value under the NDP v4 Full key. StdRegProv is a stateless provider class, and each GetMethodParameters call returns a fresh parameters object. That means I can call GetMethodParameters("GetDWORDValue") and InvokeMethod on tClass without the string-value call interfering.

inParams and inParams1 stay separate variables, so the DWORD call never reuses a parameters object filled for another method. One alternative is to also merge inParams and inParams1. That would read more awkwardly across the nested try blocks, and it risks carrying over stale sSubKeyName or sValueName values if the order ever changes. I'll keep the two parameter objects and drop only the duplicate class.

An edge case is failure ordering. ManagementClass binds lazily, so building tClass1 probably never raised anything by itself; a bad namespace or connection would surface on the first GetMethodParameters call either way. The existing catch around the DWORD GetMethodParameters still wraps that call. Nothing outside these methods refers to tClass1 or the productDescription locals, since all of them are method-scoped. No other files need to change.

There is no easy automated test for this, because it drives WMI on a remote machine. A manual check should confirm three things. Deploying to a machine with .NET 4.x still reports the same Release-based version. The uninstall status message still names the agent product and the remote machine. The installed-agent query still matches agents whose name starts with the product name and whose major version matches.